A bubble (projectile) that comes back from the object pool still behaves as if it were on the ground it last flew over. If it is launched next inside the gravity column, it does not fall along the column's pull. Every launch should start clean, so a reused bubble follows only the gravity of the zone it is launched into.

Projectiles are pooled through ObjectPoolManager and started with Launch, which takes a LocalGravity, a speed and a third argument. Anything pulled toward a planet's surface follows the nearest point found from the last one, so a projectile probably keeps per-flight state: the surface it tracks and where it last was on that outline. That state seems to survive deactivation and return to the pool. A bubble first launched over the planet's surface zone (the zero-gravity LocalGravity under "Planet") therefore still steers toward that ground when it is relaunched in "GravityColumn". I plan to clear this state at the start of Launch instead of only on return to the pool. That way every way a projectile gets launched begins fresh, whether or not it passed through the pool. I still need to check what else Projectile caches between flights.

The test should pin down the reuse path itself. It launches one bubble at (0, 40, 0) over the surface with zero speed and waits up to 10 seconds for it to deactivate. It then draws up to four projectiles from the pool until the same instance comes back, relaunches it at that point in the column, and waits 0.2s. Its rigidbody velocity must then lie within 5 degrees of the column's transformed down direction.